The board overview has three paging and mouse glitches. When a board is deleted, the page count and current page go stale, so the page can point past the end or show stale thumbnails. The selection redraw repaints the previously hovered item even when it is on another page. Hover hit-testing also keeps firing during a left-button drag. The overview should stay consistent after deletions and drags.

Today the partial redraw draws both olditem and newitem onto ScreenImage. It does this even when olditem lies outside the visible page range, which runs from PageIndex up to but not including PageIndex + PageSize. That can paint a thumbnail from another page over the current layout. I'll look up olditem's index in ItemList and draw it only if it falls in that range. The new item is assumed visible and still always drawn. In the delete path, clearList() runs but AllCount and PageCount are never recomputed from CV.DrawVar.BoardList. So I'll recompute both there, with PageCount as the ceiling of AllCount / PageSize. I'll clamp Page to PageCount and call GotoPage() so the view rebuilds before the single-board check closes the overview.

After that branch, IsMouseDown stays true, so I'll reset it alongside clearing CloneScreenImage. OnMouseMove calls HitTest unconditionally, which probably changes the hovered item while dragging. I'll restrict it to moves without the left button held. Tests should cover deleting the last board on the last page, hovering across page boundaries, and dragging without hover changes.